In LevelManager, the parameter names on UpdateTarget and Updatehealth are misspelled ("targt", "helth"), and the enemy-hiding loop uses "i1" while the next loop uses "i". Give them clear, consistent names so the code is easier to read. Behaviour must not change.

UpdateTarget subtracts its argument from targets, and Updatehealth subtracts its argument from PlayerHealth. Their parameters, "targt" and "helth", are misspellings that say nothing about what the value means. I'll call them "count" and "damage", since one is the number of targets removed and the other is the health lost. I'm keeping the method names as they are, including the odd casing of Updatehealth. Other scripts or scene event bindings probably call these methods by name, so renaming them would be a wider change that needs a look first. Parameter names don't affect callers.

The loop that hides enemy[0..17] uses "i1", while the loop right after it uses "i". Each loop scopes its own variable, so "i" is fine in both and makes them consistent. The bound of 18 and the SetActive(false) call stay the same. The existing doc comments stay accurate: the win check still needs targets to be exactly zero, and the death check still reads playerH. There is no logic change, so a test only needs to confirm that targets and PlayerHealth decrease by the passed amount exactly as before.